The admin users page is broken. This part of the view keeps its own list loader and its own create-account submit handler. They do not match the rest of the class or the current admin API: the role and status are sent as combo indexes, and the loader reads stats the list response may not carry. The user list also has no row template, so rows do not show properly. I want one load path and one create path for this view, and the user list rows to render the intended row layout.

Right now this part of AdminUsersView defines its own LoadAsync. It calls App.AdminApi.GetUsersAsync with RoleBox.SelectedIndex and StatusBox.SelectedIndex passed positionally. It fills stat cards from page.Stats and computes pages with (Total + PageSize - 1) / PageSize. It also defines SubmitCreate_Click, which posts an anonymous payload and then reloads. Another part of the same class already has a loader built on AdminUserListData. That loader uses data.Total.IsExact, falls back to data.List.Count, and computes pages with Math.Ceiling over PageSize. That part also has CreateRealUser_Click for account creation. GetUsersAsync takes role and enabled as nullable strings, so the int indexes here don't fit, and page.Stats probably doesn't exist on the current list data. With two loaders in one partial class, the view can't be trusted to build, let alone behave consistently.

I'll delete the local LoadAsync and SubmitCreate_Click rather than try to adapt them. The other loader already handles an inexact total and floors the page count at one, so 0 accounts still gives one page and 45 gives three. Keeping a second copy would only duplicate that logic. The constructor still hooks AttachedToVisualTree to LoadAsync, so I need to confirm that the remaining definition is named that and has a compatible signature. The stat text blocks this loader wrote (ParentCountText, EnabledCountText and the others) will no longer be filled from here. I should check whether the markup still contains them or whether the other loader covers them. Any button still wired to SubmitCreate_Click in markup has to point at the surviving handler instead.

For the rows, the row-building code already exists as a static builder, Build_1, on XamlClosure_18 (an unclear name). It resolves the view through IRootObjectProvider. So in the constructor I set UserItems.ItemTemplate to a FuncDataTemplate that calls it with a RootProvider wrapping this view. That gives the template the same root object a XAML load would. The rows need it because the enable switch's commit and key-up handlers live on the view. The provider only answers IRootObjectProvider and returns null for anything else, so I should check that Build_1 asks for nothing more.

Tests should pin down a few things. The page count is 1 for zero accounts and 3 for 45 with a page size of 20. When the total is not exact, the count text falls back to the number of displayed rows. Each row gets the row template with a working enable switch. Finally, creating an account through the remaining create handler refreshes the list exactly once.